A bot's horizontal firing window is named backwards: the value called the maximum is actually the lower bound and the "minimum" is the upper bound. This invites mistakes when placing or tuning bots. The names should match their meaning, and the frame-time variable wrongly called seconds should be fixed too, without changing gameplay.

Today `Bot` takes `maxXFire` first and `minXFire` second, and the BotOne, BotTwo and BotThree constructors pass them through in that order. The fire check in the activity then requires `_camera.Eye.X >= bot.MaxXFire` and `_camera.Eye.X <= bot.MinXFire`. So the first argument really acts as the lower bound and the second as the upper one. The logic works, but every name is inverted. I will swap the names in the `Bot` properties, in its constructor and in the three subclasses, and flip the property names in the comparison. Because the position of each argument keeps its role, call sites that build bots should not need to change. I still need to check them to confirm they pass the lower value first. Swapping the argument order at call sites instead would touch more code for no gain.

The same rename pass covers `diffSeconds`, which holds a tick count. I will call it `frameTicks` and drop the "despite its name" caveat from the comment. The 100 ms clamp, the seconds conversion and `TimerTicks` stay as they are. A test should pin down that a bot built with (a, b), where a < b, can fire only when the eye's X lies within [a, b], inclusive at both ends.